The HSL-to-RGB conversion in UIManager is cluttered with `(float)` casts on `v` that add nothing and trigger redundant-cast warnings. It should be tidied to read cleanly while producing exactly the same colours as now.

Today the colour conversion computes `m`, `sv`, `vsf`, `mid1` and `mid2`. It then assigns `r`, `g` and `b` per sextant. Every use of `v` goes through an explicit `(float)` cast. The value is probably already a float, so the casts are noise. They make the sextant switch harder to scan and show up as redundant-cast hints. I want to drop them everywhere `v` appears in this block.

The arithmetic doesn't depend on them. Even if `v` were an int, each expression it appears in also involves a float, such as `m`, `sv` or `fract`. The division `(v - m) / v` would still be floating point, and assigning it to a float field would convert implicitly. The one thing to confirm is that `v` is not a double, because then the assignments to float would stop compiling. The same cleanup applies elsewhere, for example the `GameObject` cast on `Instantiate` in GameController. A quick check should show that each sextant 0–5 gives identical `r`, `g`, `b` before and after, for a few sample `h` and `l` values.